Several UI tests repeat the same boilerplate to count how often the driver manager announces a newly loaded profile: a local counter, a handler, subscribe, try/finally, unsubscribe. I want one shared, reliable way to get that count for a single step, so tests stay short and never leave a handler attached.

Right now each test declares its own `loaded` counter and a `ChangedEventHandler`, attaches it to `DPSDriverManager.Instance.NewProfileLoaded`, and detaches it in a finally block. Because the manager is a shared instance, a test that forgets the detach could leave a stray handler behind for later tests. The pattern is copied across the settings, tray-menu and URL-command tests, and the asserts are tangled with the subscription scope. I'll add a helper to TestApp that takes an Action, subscribes a counting handler, runs the action, always unsubscribes in finally, and returns the count. That matches the shape of the existing AnswerDialogs helper, which also wraps an action and returns what it saw, and it avoids a disposable counter object the callers would have to manage.

Counting per action changes the settings test slightly. It used to check a running total of 0 then 1 across two choices. Now it checks each choice on its own: 0 for the headphone profile combo and 1 for the external one, which pins the same behaviour more precisely. Any assertion that sat inside the old try block now runs outside the subscription. That is fine, since those assertions only read settings and controls. The callers' existing expected counts are what the tests should keep pinning down.